Stopping one socket server currently affects every other server in the same process, and a stopped server cannot be started again. When CerrarTodo is called, the accept loop does not reliably wake up and the listening port may stay occupied. A reader thread can keep running after its client has been closed, for example when a client is rejected from the NuevaConexion handler. With no event subscribers, the server fails on a null event. Each server should stop on its own, close all its clients, free its port, and be able to call Escuchar again.

The stop flag VamosACerrar is static, so one server's CerrarTodo sets it for every SocketServerAsync in the process. Nothing ever sets it back to false, so a later Escuchar starts a loop that already believes it must stop. I am making it an instance field and clearing it at the start of Escuchar. The synchronous server in the Sockets namespace has the same static flag, so it gets the same treatment. The accept loop probably blocks on mre between accepts. Setting the flag alone may never be noticed, so CerrarTodo also calls mre?.Set() to wake it. When that loop's catch logs an exception, it now also closes the listener, so the port does not stay bound.

CerrarTodo iterates clientes.Values and reads cliente.socket.RemoteEndPoint to find the key. That fails on a socket that is already closed or disposed, and it reads the dictionary without the lock that guards its writes. I am iterating clientes.Keys inside lock (this) and passing each key straight to Cerrar. I still need to check that Cerrar does not remove entries while the loop runs, because that would break the enumeration.

LeerSocket has two problems. When Cerrar disposes the socket, Receive can throw ObjectDisposedException, and the catch only ends the loop if socket.Connected is false. I am also treating ObjectDisposedException as the end of the connection. The branch that removes the client from clientes also leaves terminar false, so the thread keeps looping; it now sets terminar = true. The events NuevaConexion, DatosRecibidos and ConexionTerminada are called without a null check, so they become ?.Invoke. In the accept callback, "throw ex" runs on a pool thread where nothing catches it, and it loses the stack trace. Logging the exception fits how the rest of the class already handles errors.

The tests should run for both servers. With two servers running, stopping one must leave it unreachable while the other still accepts. The stopped one must then accept again after Escuchar. Stopping a server with three clients must raise "closed" for each of them. A client closed from inside the NuevaConexion handler must have a reader thread that ends within a few seconds.